Two menu-script problems need fixing. When an #if branch is taken, a following #elif or #elifnot branch whose condition also holds is still read, so items from both branches appear. A text running past the right screen edge is squeezed into the screen only on the first draw and overflows on later frames. Only the first true branch should be read, and squeezing should hold on every frame.

In CMenu's preprocessor handling, when a taken branch runs into #else, everything up to "\n#endif" is skipped. The check compares the token only against "#else". So after a taken #if, an #elif or #elifnot line is evaluated as a fresh conditional, and a true condition pulls its items in too. The fix is to treat #elif and #elifnot like #else in that spot: being reached there means an earlier branch was taken, so the rest is skipped up to #endif. The comment should then say "a branch before" rather than the #if branch.

The squeeze bug is in the overlay cleanup after drawing. It zeroes GuiManager.m_ShrinkLx and m_ShrinkRx, which is right so later overlays get the full width. But it also zeroes the menu's own ShrinkLeft and ShrinkRight, and the nearby comment admits this changes the offset rule on the next draw. I only need to clear the GuiManager bounds and leave the menu's values alone. Tests should pin down that "#if 1" followed by "#elif 1" shows the first item's text but not the second's. They should also check that a PressButton text placed Left at x 1000 is drawn with its centre inside 1000..1140. That check is only meaningful if the test sees a draw after the first one, which I still need to confirm.